The shift layout is only checked against small graphs, so there is no proof that it can draw a larger triconnected planar map cleanly. A cube graph should be available to the graph tests. The shift layout should then place every node on its own grid point, with no links crossing and no message box popping up.

The named-graph helper in GraphPackTests builds K4, K5, K33, a tree and a cycle from an edge string. Of those, only K4 is both planar and triconnected, so nothing exercises the shift layout on anything bigger. The cube is a good addition. It has 8 nodes, it is 3-regular, it is triconnected and planar, and it has faces larger than triangles, which the shift layout probably has to handle in a different way. I am adding it as one more Case using the same Build call: the outer square 1-2-3-4, the inner square 5-6-7-8, and the spokes 1-5, 2-6, 3-7, 4-8, which gives 12 edges in all.

The GraphDrawTests theory then runs over K4 and Cube. It asserts three things: no message box is raised, the node positions are distinct, and there are no crossings. Message boxes are captured with a timer so that they do not block the test. The NodeCount property could fail when its node list is Nothing, so it now guards that case. An error there would probably surface as a message box.